The current-account voucher tests have two gaps. First, they never check that pressing the button on a row's account-code cell opens the account picker and fills in both the code and the name. Second, the detail-menu test can be disturbed by leftover FrmCariKart or FrmRprCarEkstre windows from earlier tests. Both should be covered so regressions in the entry grid surface.

Today the account-entry test covers picking an account by typing into the CARHARCARKOD cell. After that it checks only that row 1 holds "CF-1" and "Cfs Yek". Nothing exercises the cell's editor button, which should open the same account list. I want to answer the picker with the existing Secen helper, selecting CARKOD "CF-1", while pressing the button on row 2 through HucreButon. The test should pin down that exactly one dialog text appears and that row 2 then carries both the code and the unvan. I compare them as one joined string, so a failure shows both values together.

The detail-menu test opens new account cards and statements and then probably counts the open instances. If earlier tests left a FrmCariKart or FrmRprCarEkstre open, those counts would be wrong. Closing any such forms first with AcikKapat(Of …) keeps the test independent of test order. Secen now cancels the dialog when no grid is present, so an unexpected form will not hang the test.